Moving the desktop app to Avalonia 12 stops the CivArchive browser page's code-behind from compiling. It builds its bindings in code. One of them binds the card image scale to the browser's scroll viewer through an anchor, because the scale transform sits outside the visual tree. That code relies on binding APIs Avalonia 12 no longer exposes publicly. The page has to build again, and card scaling, chips and stat texts have to behave as they do today.

Today BindWithAnchor takes an IBinding, calls binding.Initiate(target, property, anchor), and passes the resulting instanced binding to BindingOperations.Apply with the anchor. If Initiate returns null, nothing is applied and the scale stays at 1. CreateTextChip and CreateStatText also take IBinding. In Avalonia 12 the bindings these helpers receive are typed as BindingBase, and the anchored Bind overload is internal, so this path no longer compiles. The anchor is still needed. A ScaleTransform has no ancestors of its own, so the FindAncestor lookup for the BetterScrollViewer has to start from the LayoutTransformControl.

I'll switch the three helper signatures to BindingBase. BindWithAnchor will then call a shared Bind(target, property, binding, anchor) extension in the StabilityMatrix.Avalonia namespace, which the details page can use too for its command resources. That extension binds the binding to a per-property attached relay on the anchor and feeds the target from the anchor's observable. The anchor's DataContext and ancestors therefore resolve the binding. I'd rather have that than keep a null-check workaround in each page. One difference is that the anchor must now be an AvaloniaObject. The old Initiate-returns-null fallback goes away, so a binding that cannot resolve probably leaves the relay unset rather than being skipped. The StabilityMatrix.Avalonia.Extensions using is probably unused afterwards, and I'll drop it. A headless test should show the page, wait for results, and check that cards render their stat text (for example a "4.1K" download count). That would confirm these code-built bindings still resolve.